The pajamas selector in SettingsMenu works, but its local variable names are misleading. The value that holds the pajamas type from before the selector runs is called `result`, and the rectangle used to draw the 64x64 pajamas thumbnail is called `serializedPropertyRect`, as if it came from an inspector property. Rename both so the code says what it does. The method should behave exactly as it does now.

Right now the method clamps Settings.PajamasType into the range of ActivePajamas. It then saves that value in `result`, runs LabeledSelector, adjusts for wrap-around, and calls ChangePajamas only when `result` differs from the new Settings.PajamasType. That comparison is the point of the saved value, but the name `result` reads as the selector's output, which is the opposite of what it holds. I'll call it `previousPajamasType` so the changed-selection check reads plainly. The thumbnail rectangle starts from GUILayoutUtility.GetLastRect and is moved down by its own height. Its width and height are set to 64, it is passed to GUI.DrawTexture with the selected entry's thumbnail, and its height feeds GUILayout.Space. Nothing about it relates to a serialized property, so `thumbnailRect` fits better.

This is a pure rename inside one method, so the only work is making sure every use is updated. The saved value is used in one comparison. The rectangle is used in the offset, the size assignments, DrawTexture, and GUILayout.Space. I'm leaving the logic alone on purpose: the clamping, the wrap-around handling, when ChangePajamas fires, and the GUI.enabled restore. Both names are locals, so no other code depends on them. Because nothing observable changes, there's no new behaviour for a test to pin down. A quick check that changing the selection still calls ChangePajamas, and that the thumbnail still draws without overlapping the next row, is enough.